The scripted smoke run of the pilot's moves does not exercise walking, and its jump and boost-dash steps are unreliable. Jump is tapped without holding Space. The dash starts while the pilot may still be airborne, so the report cannot tell whether a boost dash actually began. The wanted run covers walking, a held jump, landing, and a dash whose start is confirmed.

Right now the sequence taps Space, waits 20 frames and reports the jump. It then presses L, waits 5 frames, holds L for 40 and waits 30 more before reporting "boost dash (L L)". A plain tap probably gives only a short hop, and nothing lets the pilot come down before the dash input arrives, so the dash may be tried in the air. The report string also has no sign that a dash really started. There is no walking step at all, so forward movement goes untested.

I want to hold W through Input.SetKey for 30 frames, release it, settle 10 frames and report a walk. Next, hold Space for 20 frames as the jump, then give it 180 frames and report "landed" so the dash begins from the ground. I'll shorten the gap between the two L presses to 3 frames, which is probably tighter than the double-tap window, and report pilot.BDStarts in the label. That needs a BDStarts counter on the pilot that counts boost-dash starts, so I still have to add it there. The check to pin down is that the count goes up after the L L input.